In a recycling list, bringing a tile to the front so its context menu isn't covered sometimes lifts the wrong tile. After one call, the sibling order no longer matches the shown order, so later calls pick the wrong one. The tile meant should always be the one at that position from the top.

Right now SendToFront takes the content transform (RecyclerScroll.content if present, otherwise our own transform) and calls GetChild(tileIndex).SetAsLastSibling(). That ties the tile index to the child order. But SetAsLastSibling itself rewrites that order. After the first call, the child at a given index is no longer the tile shown at that position. Anything else under the content would also shift the count. So the index has to refer to something that does not move when siblings are reordered.

I'll keep a list of the tiles, built when they are created and initialized, taken as Components (tiles.OfType<Component>()). SendToFront will then index that list and lift that tile's transform. The bounds check becomes 0 <= tileIndex < shownTiles.Count. I'm initializing the field to an empty list so a call before the tiles exist does nothing instead of throwing. I should check that the tile order in that list matches top-to-bottom display, which I'm assuming, and update the doc comment to say the index counts from the top.

A test should call SendToFront on two different indices in a row and check that each lifts the tile at that visual position. It should also check that out-of-range indices do nothing.